In the Unit class, the loops that reset each gun's bullet state use a loop counter named `gun`. That name reads like a gun object rather than a position, so `guns[gun]` is confusing. Rename the counter so the reset code reads clearly, with no change in behaviour.

Two loops in Unit walk the `guns` array, both behind a null check on `guns`. The first clears `BulletStateIndex` on each entry. The second, in the block before the boss-related `tag == "Enemy"` check, clears `BulletStateIndex` and sets `StateDefanceignore` to false. Both loops use an integer counter called `gun`, so expressions like `guns[gun].BulletStateIndex` look as if they hold a gun rather than an index. That makes the reset code harder to scan. I'm renaming the counter to `index` in both loops so it is clearly a position in `guns`.

I considered switching to foreach. I'm keeping the indexed for loops, because if the elements are structs, foreach would give read-only copies and the assignments would not compile or would not stick. That needs a look before any such change. Bounds (`index < guns.Length`), the null guard and the assigned values all stay the same, and no other code refers to the loop-local name. Behaviour is unchanged, so the only check needed is that the file still compiles and the existing reset paths still clear both fields.